Clicking Clone Tab in Quick Tabs when no tab is open crashes. It should show the "You can't duplicate an non-existant tab!" message and add no tab. Cloning with nothing open is an easy mistake for a user to make, so it must fail gently.

In the clone button handler, `tabname` is read from `frmMain.TabControl1.SelectedTab.Text` at the very top. That happens before the guard that checks whether `frmMain.lblTabs.Text` is 0 and shows the "non-existant tab" message. With no tabs open, `SelectedTab` is probably Nothing, so reading `.Text` throws. The user never gets the friendly error. The comment says the name has to be read before the clone gets selected, and that is still true. It only has to come before the Try block, not before the validation.

So I am moving the read below both early-exit checks and just ahead of the Try, and keeping the comment. I am not adding a null check, because once the guards have passed, a tab should be selected. The test should close every tab, press Clone Tab, dismiss the dialog, and then assert that TabCount is 0 and that the last dialog shown is the duplicate-error message.